The generated CyPhyML wrapper classes, including the RelativeLayoutConstraint attribute getters, rely on short names like Array and Enum. Which type those names mean depends on whatever namespaces the file imports, so the code is fragile and probably fails to build with ambiguous references once an imported namespace defines a type with the same name. The wrappers should build no matter what is imported, and the enum attribute properties should behave exactly as they do today.

Today the RelativeLayer and RelativeRotation getters declare an Array and fill it from Enum.GetValues on the matching nested enum type. They read the stored item number with Utils.GetEnumItemNumber and cast v.GetValue(e) back to the enum. Both Array and Enum are unqualified, so the compiler resolves them through the using directives. The file also imports DRAVIRIO.GME.Common.Attributes, an AttributeRole alias and a Traits alias. I need to confirm nothing else in the file uses those. If they are unused, they only widen the set of names that can collide. My guess is that one of those namespaces, or the generated namespace itself, holds something named Enum or Array. That still needs a look.

I will write System.Array and System.Enum at each use and drop the imports the file does not need. I could instead add aliases such as using Enum = System.Enum. Full qualification at each use holds up better in generated code, where the imports vary from file to file. The sibling wrappers need the same change, for example RFPort, DoDDistributionStatement, the joint classes and WeldedJoin. Some of them also have to spell out Common.Classes.Atom as a base class, and WeldedJoin's AssignJoinData cast needs another look. I am not changing how an item number maps to an enum member.

A test should build the assembly. It should then check that each enum getter still returns the expected member for valid stored item numbers, with RelativeLayer and RelativeRotation as the cases here.